In the image editor, after clicking the deskew (rotation) tool, the toolbar window ends up behind the image and can't be reached. Choosing 90% then saving also doesn't give a 90% image. The tools should stay on top, and 90% should save at exactly 90%.

The tool windows derive from FormToolBase and are child controls of ImgDealControl, sitting beside m_panContainer. Z-order among siblings follows child index, and a control brought to the front after the tools covers them. So when rotation brings a window or control to the front, m_FormDealTools falls underneath the image. Bringing only the newly shown window forward would still leave the other tool windows buried. So whenever any FormToolBase becomes visible and has a parent, I bring every FormToolBase sibling to the front, then the window itself. I iterate over a snapshot with ToArray, because BringToFront reorders the same collection.

For the 90% item, the designer wires tsmibtnImgSize90.Click. The handler probably also runs through another path, so the resize is applied twice. That wiring needs to go, and I'll check where the other path is. The test should open the editor and click tsbtnImgRotation. It should then assert that the tools' child index is lower than m_panContainer's, choose 90% on a 600×400 page, and expect 540×360 after saving. Ui.Menu has to accept any ToolStripItem so it can click tool buttons.